The hold-print branch of the kitchen order logic uses meaningless local names, time2 and num, for the parsed hold time and the minutes until it. This makes the "HOLD {0} mins" display and the under-one-minute check hard to read. Rename them descriptively with no change in behaviour.

When an order has a HoldPrintTime, the code converts it with Convert.ToDateTime, subtracts now, and rounds TotalMinutes with Convert.ToInt32. If the result is below 1, the order goes toward printing, with the InMemory check. Otherwise it sets KitchenPrintStatus to "W" in its inner branch and writes the minutes into DisplayFoodInfo as "HOLD {0} mins". The names time2 and num say nothing, so I am renaming them to holdtime and minutes. This matches the clearer naming I am applying to other files, such as keyid and foodsetsrv.

The logic stays exactly as it is. The comparison stays minutes < 1, the rounding stays the same, and the format string is untouched. Both names are locals inside this else block, so nothing outside it references them. The behaviour should still hold: an order held a few minutes ahead shows the same "HOLD n mins" text, and one whose hold time has passed is still released.